The summary aggregation code in the dashboard is hard to read. The local lists that hold each engine's or resource's "used, total" pair are named as if they were maps: the Claude one is even called agentMap, even though the Codex one sits right beside it. Anyone changing the slot-counting rules has to work out what index 0 and index 1 mean and which engine each variable belongs to. I want these names to say plainly what the values are. The totals, flags and counts the dashboard shows must not change at all.

In the summary loop, each machine's agents entry is checked to see whether it is a dictionary. If it is, the code pulls the "claude" and "codex" entries through Arr. Later it pulls "builds" and "emuladores" from item.Data the same way. Each result is a two-element list: index 0 is the used count and index 1 is the total. Only when Count is greater than 1 does the code set the any*Total flag from a non-null total. It sets the any* flag only for a current machine with a non-null used value. It adds the used count only when currentMachine is true, and it always adds the total. That is how an offline machine raises the denominator without adding to the numerator. The logic is sound. The names are what mislead.

The variables are agentMap, codexMap, buildMap and emulatorMap. "Map" suggests a dictionary lookup, but these are positional pairs. agentMap is worse still: it holds only the Claude slots, yet the name reads as if it covered every agent. With codexMap on the same line, a reader could easily assume agentMap is the combined or generic value. I plan to rename all four to claudeSlots, codexSlots, buildSlots and emulatorSlots. Each name then states the engine or resource and that the value is a slot pair.

The code itself suggests a larger option. The four if-lines are near copies, so I could fold them into a helper, or add a small used/total type in place of raw List<object> indexing. I am not doing that here. A helper would need to take or return several flags and counters, and any slip in the currentMachine guard or the null checks would quietly change the numerator or denominator. A pure rename keeps every comparison, guard and N(..., 0) default exactly as it is, so the review reduces to checking that the names line up. The same readability pass probably reaches other parts of the dashboard that have vague locals, such as the combined agent counts, the alert source flag, the card row height and the QA probe variables. I will keep those renames equally mechanical.

The edge cases are unchanged but worth rechecking after the rename. A list with fewer than two entries is still skipped. A null total still leaves any*Total false. A null used value on a current machine still leaves any* false and adds 0. The legacy branch in the else path, which counts shared slots into both totals, does not touch these variables. I should confirm that no other reference to the old names remains in this file, because a stale reference would fail to compile rather than misbehave.

For tests, I want the aggregation pinned with a fixture of mixed machines: one current and one offline, each with claude, codex, builds and emuladores pairs, including a null used value and a pair too short to count. The claude, claudeTotal, codex, builds, emulators and emulatorTotal sums, and every any* flag, should match the values from before the rename. Existing QA checks that depend on these summaries should pass without any change.